Several of the Devicei900 parameter dialogs carry casts that do nothing. Examples are `(int)` on hex literals passed to `IndexId`, `(ParameterId)` in front of `new IndexId(...)` when calling `ExistsParameter`, and `(WriteProtectionState)` on a value compared against `WriteProtectionState.Unlocked`. The noise makes the visibility and caption logic harder to read, and it suggests conversions that are not actually needed. I'd like these redundant casts removed across the dialogs so the code reads plainly. Every dialog must keep exactly the same behaviour: the same captions, LED tooltips and visibility rules for every device.

In the Profinet communication dialog, the constructor-time setup builds every parameter identifier as `new IndexId((int)0x2380, 0)`, `new IndexId((int)0x2590, 3)` or `new IndexId((int)0x212A, 2)`. A hexadecimal literal such as `0x2380` is already of type `int` in C#, so the `(int)` does nothing. The code uses these identifiers to fetch the control-status parameter for the LED tooltips and to read value names 1, 2, 5, 10, 11 and 12 for the button captions and labels. A "???" result hides the matching panel, or the LED and its label together. The identifiers also decide whether `label6` and `panel1` are visible through `Defines.ExistsParameter`. None of that logic needs to change; only the way the index literals are written does.

The same kind of noise shows up in sibling dialogs. The Speed, Optimizing and Communication overview dialogs wrap `new IndexId(...)` in `(ParameterId)` before passing it to `ExistsParameter`. This dialog already passes a bare `IndexId` to `Defines.ExistsParameter`, so that call form evidently compiles. That probably means an implicit conversion from `IndexId` to `ParameterId` or a matching overload exists. I still want to confirm which one it is, so I know that dropping the explicit cast binds to the same method. The commissioning-sequence dialog casts `ParameterDialogContainer.WriteProtectionState` to `WriteProtectionState` before comparing it with `Unlocked`. That cast is redundant only if the property is already of that enum type, and I need to check its declaration before removing it.

I'm treating this as a pure cleanup. I'm not touching the repeated `new IndexId(0x2380, 0)` instances, and I'm not adding shared constants or a helper to compute them once. That would be a separate, larger refactor and would make it harder to confirm that nothing changed. Keeping every call in place with only the cast removed keeps each edit trivially checkable.

The one edge case worth thinking about is overload resolution on the `IndexId` constructor. Suppose it had overloads taking, say, `ushort` and `byte` as well as `int`. Removing `(int)` from a constant would not change the choice, because the literal is already an `int` constant and constant expressions get the same implicit conversions whether or not they are wrapped in a cast. All the literals here, including `0x212A` and `0x2590`, fit comfortably in an `int`. The `(ParameterId)` removals are where a different overload could in principle be picked. For example, one `ExistsParameter` overload could take `IndexId` and another `ParameterId`, with slightly different semantics. I'll check that the target method is the same before and after in each of those files. There are further dialogs in the project with the same pattern, and I'll sweep them in the same way.

As for testing, the build itself is the main guard, because a cast that was actually needed will fail to compile. Beyond that, a dialog test should pin down the observable behaviour for the Profinet dialog. It should check that captions for values 1, 2, 5, 10, 11 and 12 of 0x2380:0 still appear, and that "???" still hides the right panel or LED-and-label pair. It should check that `label6` and `panel1` follow the presence of 0x2590:3 and 0x212A:2. For the other dialogs, the visibility that depends on 0x5031:200, the 0x500A subindexes, 0x5910:1, 0x2473:1 and the write-protection LED should match the current results for devices with and without those parameters.